The device worker thread and the protocol class in the collimator test tool carry clutter: single-use temporaries, redundant casts, dead initialisations and discarded results. The code should be tidied so it reads directly and produces fewer compiler warnings, with no change in behaviour towards the device.

In the worker loop, `SearchDevice()` and `GetDeviceState(ref device_state)` each store their result in a local (`res`, `result`) that is compared with `true` once and never used again. The shutter PWM case copies `(uint)cmd.data` into `param32` only to pass it on. I can put the calls straight into the `if` conditions and the argument. Order of evaluation and side effects stay the same. `param32` is still declared somewhere else in the method, and I need to check whether other cases use it before touching that declaration.

The protocol class has the same pattern. `status = -1` is overwritten before it is read, so each of those methods can return `recive_data(...)` directly. In `DeviceShutDown`, `err` is never read. The `(byte)` casts on constant literals passed to `SetDataCharacteristics` and `SetLatency` add nothing, because the literals convert implicitly. There is one thing I need to confirm: the `n = 0` before the transfer buffer is filled can only go if `n` is already zero at that point, otherwise the frame layout breaks. A quick test should check that connection, state polling and shutter PWM commands still send identical bytes.